The life and stamina heal items currently do nothing to the player who uses them right away; they act like every other active item. Both heals should take effect on their user at the moment they are used, so healing behaves as players expect.

Right now the scene setup fills `ItemManager.cItemActive` with one `Item` per `ItemEnum` value and sets only `ItemName`. Every active item therefore gets the default apply behaviour, including `HEAL` and `STHEAL`. My guess is that the item system only applies an item straight to its owner when the item's direct-apply flags are set. `Item` already has `SelfDirectApplyActive` and `DirectApplyActive`, so the fix is to set both to true for those two enum values and leave them false for all the others. That is better than special-casing the heals in the item-use code, because the setup loop already builds each item and the item type already exposes these properties.

The loop body becomes a block that checks the enum value. I'll add a short comment saying why the heals are special. I still need to check how the manager reads the two flags, and that setting both does not apply the heal twice. A test should use each heal and confirm the user's life or stamina goes up right away, and confirm that other active items keep their earlier behaviour.